When a 3GV drive whose firmware is too old for OptiStore V3 is connected, a message box appears and the upload is refused. After that, the transfer interface is left open and the app still thinks communications are in progress. The user cannot start another transfer without restarting. An exception during the transfer leaves the same stuck "in progress" state. Every early exit should leave the app ready for the next attempt. Separately, the drive type text comes out as "FIXME" for normal drives, because the motor-type label text it checks no longer matches what the label displays.

In the upload routine, the switch on drive type has firmware checks for the 3GV-P, 3GV-L and 3GV-C cases, which need a dspVersion of at least 300, and for case 9, which needs at least 310. When a check fails, the code shows a message box and returns false straight away. A comment at the first of these checks already admits the problem: the return skips CloseParaTransferInterface and leaves Comms_in_process set. The catch block at the end does call CloseParaTransferInterface and disables the cancel button. It never clears Comms_in_process, so an exception also leaves the flag set. A flag that is never reset probably blocks later transfers, because other code likely checks it before starting one. That is worth confirming.

I could restructure the method with a try/finally that always closes the interface and clears the flag. But the normal success path probably does its own teardown at a different point, possibly after more UI work. Moving that into a finally could change the order of events or close the interface twice. The smaller and easier-to-check fix is to do the same two-step cleanup before each early firmware return and to add the flag reset in the catch. In the catch I keep the existing order: cleanup, then the error message box. At the firmware returns the message box has already been shown before the cleanup, which is fine. The stale comment at case 5 gets rewritten to say what the code now does. I should also search the rest of the method for other early returns after Comms_in_process is set, since any of those would have the same flaw.

GetDriveTypeText compares MotorType_label.Text against "3 phase" and "1 phase". The label's actual text is probably set elsewhere as "3-Phase" and "1-Phase", so neither comparison ever matches and the method always returns "FIXME". I am changing only the comparison strings. The output suffixes " 3 phase output" and " 1 phase output" stay as they are, because downstream code may parse them. SetDriveTypeText may also assume the old label strings, and I need to check that.

Tests should cover four things. After a too-old-firmware refusal for each of cases 5, 6, 7 and 9, the interface should be closed and Comms_in_process should be false. After a forced exception in the transfer, the flag should also be false. A second transfer attempt should then proceed normally. Finally, GetDriveTypeText should return the drive type plus the matching phase suffix for both "3-Phase" and "1-Phase" labels, and "FIXME" only for anything else.